Several nested-list UI cells subscribe to and unsubscribe from the inner LoopScrollRect's drag and scroll events using bare numbers (90001 to 90004). Nothing ties those numbers to the scroll rect that raises them. A typo or a later renumbering would silently break drag forwarding to the outer list. The cells should refer to these events by names that the scroll rect itself owns, so the contract is explicit and checked by the compiler.

In this cell, the setup code adds four listeners to mScrollRect: OnBeginDragEvent, OnEndDragEvent, OnDragEvent and OnScrollEvent, keyed by the literals 90001, 90002, 90003 and 90004. The teardown code, after ClearCells(false), removes the same four pairs and then nulls mScrollRect. The comment says these ids come from the inner scroll rect and are re-raised under the class's own 2000x IDs. The literals are the only link between producer and consumers, and the add side and the remove side each carry their own copy. If one copy is mistyped, a handler stays attached or is never attached, and the failure makes no noise.

I'll use named constants on LoopScrollRect: BEGIN_DRAG_EVENT, END_DRAG_EVENT, DRAG_EVENT and SCROLL_EVENT. They live on the type that raises these events, so they belong there and not in a general event-define class. The values must stay 90001 to 90004 in that order, so behaviour does not change. Other cells with the same pattern need the same swap so no literal is left behind: the cell with the level image, the prop strip, the camp scroll and the hero strip. The 2000x re-raise ids and the pass-through ids such as 20002 and 20007 are not part of this work. A useful test checks that each constant equals its old value and that a drag on the inner list still reaches the outer list after setup and stops after teardown.